Each entity's validation rules decide when to throw instead of returning false, but they check different data entry modes: ModelMode here, and Strong, Fast, Import, Edit or Batch in other entities. No single mode makes every rule fail loudly. Unattended runs, such as service and background processing, need bad data to raise an exception everywhere, and interactive editing should keep recording rule failures quietly. The user validation rules (username, password hash, role, uniqueness) should use the same throwing mode as every other entity, which is Headless.

Today every rule in the user entity checks `Entity.CurrentDataEntryMode == DataEntryMode.ModelMode`. The rules behave like this:
- The two rules with catch blocks rethrow the caught exception in that mode and return false otherwise.
- The username rule always sets the result to false when the name is null or contains a space after trimming, but throws "Username cannot contain spaces." only in ModelMode.
- The password hash rules work the same way. One fails on an empty or null hash. The other fails when the hash does not start with "$2a$" or is shorter than 5 characters, and throws the message telling callers to use IHasher.
- The role rule throws "Role must be specified" from its else branch only in that mode.
- The last rule differs in kind. The repository lookup through `IUserRepository` runs only inside the mode check, so in any other mode the rule always passes.

The cause is that each entity picked its own mode as the "throw now" signal. A caller that wants strict behaviour therefore cannot get it from one setting. The other entities are converging on `DataEntryMode.Headless`, so I point every check here at Headless too. I considered two other options. One was to check for several modes at once, such as ModelMode or Headless. The other was to keep ModelMode and map to it elsewhere. Both would keep the fragmentation and leave it unclear which mode means strict. A single mode is simpler to reason about. These references are already qualified as `Entity.CurrentDataEntryMode`, so only the enum member changes. I still need to check whether anything sets ModelMode and expects these rules to throw, because after this change that code would silently get false.

Moving the repository check is the subtle part. Uniqueness is now enforced only under Headless, and in ModelMode it always passes. That shift is the intended meaning of the mode, but callers should know about it. The comments in this file still say ModelMode. They should probably be brought in line, as most of the other entities' comments are, so they do not mislead.

Tests should set `Entity.CurrentDataEntryMode` to Headless and check four things:
- A username with a space throws ArgumentException.
- An empty hash throws.
- A plaintext hash throws the IHasher message.
- A missing role throws.

Under a non-Headless mode, the same inputs should make the rules return false without throwing. The uniqueness rule should consult the repository only under Headless. Because the mode appears to be shared state, each test should restore the previous value.